The alarm-packet handling in GarraRex.NetworkManager refers to the transmitter's event matrix and its event statuses by names that the FenriNia enumerations do not define. It also refers to an action that reports every action's settings at once, and that is missing too, so this code cannot build. The shared enumerations need those entries, with the values the transmitter uses, so that alarm packets decode against one common set of definitions.

Right now the event status enumeration stops at Updated = 16. The rule action enumeration stops at EventLog = 9. EventTypes ends with MaxAnalyticEvent = 1005 and the broadcast-only ScheduleMaintenance = 2000. The alarm packet code expects an idle and a canceled status, and the transmitter event matrix indexes from the system fault entry up to the NSA entry, plus a count. It also expects a rule action that means "all actions together". I am adding these as members of the existing FenriNia enums and not as a separate constants class, because the packet code already casts and compares against these enums.

The values have to match the transmitter's packets exactly. The idle status is 0, and canceled is 32, which is the next flag after Updated. The matrix indexes run from 17 to 29 and MAX_NUM_OF_EVENTS is 30. The shared action is 10. C# allows two enum members to share a value, but 0, and the numbers 17 to 29, may already belong to existing members. If so, ToString becomes ambiguous, and a switch that names two members with the same value will not compile. I still need to check existing switches and the value-to-name code for that. The other files also move to renamed members such as Triggering, Normal, Motion and the new DisplayVideoRatio names, and those need to line up. A test should check each new value, and check that a raw status or matrix byte from a packet casts to the intended member.